The CoverageType enum has grown into a long pile of overlapping names. The web model's label code checks MainProtection, Rider, Waiver, Cyclist and RiderParentWaiverOfDeductiblesOptions. None of these match the five levels the IPA services actually use: coverage, guarantee, child guarantee line, option and sub-option. The enum should be reduced to those levels, and every consumer should use them consistently. That way the abbreviated option labels resolve against the same levels the services store.

Today this model builds "option.{0}{1}.abrg" label keys. It branches on TypeProtection being MainProtection for the main product and Rider for riders ("Avenant"). It uses Waiver or Cyclist for guarantees and RiderParentWaiverOfDeductiblesOptions for the survenance-only case. The enum is being reduced to Coverage, CovOption, ChildCovOption, Option and SousOption. Those names mirror the client's constants, which give ChildCovOption 3, Option 4 and SousOption 5. So these four checks have to move to that vocabulary: main product becomes Coverage, rider becomes Option, guarantees become CovOption or ChildCovOption, and the survenance case becomes SousOption. The Waiver, Cyclist and parent-waiver values carry values labelled as chosen in the enum, so they probably never matched stored data anyway.

I keep the branch bodies as they are. That includes the platform checks and the null caveats on ProductCodeProtectionsEnfant and ProductCodeProtectionsParent. The SousOption branch keeps its comment about being caught otherwise by the earlier guarantee check, and I still need to confirm the new values don't overlap between branches. The service-side assemblers and business components move to the same five levels, but there riders become CovOption or ChildCovOption rather than Option. Any remaining references to the dropped names, such as Prestations or PensionOrUnemployment, need a look. A test should feed each of the five levels through this label code and check it picks the intended branch.